When an exam restriction search is rebuilt from an API input that carries an exam id or a restriction id, the resulting criteria lose that filter. Re-sending the criteria then returns a broader search, by date or across everything, instead of the record the caller actually asked for. The filter should survive the round trip.

The constructor that reads a VyhladajMojeRestrikcieZaznamovVstup only ever sets SearchType to ForDate or All, depending on whether DatumRestrikcie has a value. The comment says as much: ForExtId and ForCurrentExam are never set there. It still copies IdRestrikcnehoZaznamu into ExtIdValue, but the search type ignores it. ToEhApi presumably picks which id to emit based on SearchType, so the exam or restriction filter is probably dropped on the way back out. I'll derive the type from the ids instead. IdZaznamuZVysetrenia selects ForCurrentExam, otherwise IdRestrikcnehoZaznamu selects ForExtId, otherwise AllForCurrentPatient. The exam id wins when both ids are present.

The date no longer picks a type, since the date is sent with every search type. I still need to look at how ToEhApi handles each case. For ForCurrentExam the exam id has to be stored somewhere, which probably means the constructor must keep IdZaznamuZVysetrenia too. A test should build criteria from an input with only Pacient and IdZaznamuZVysetrenia and check that ToEhApi sends that same exam id again. Ideally it also covers the restriction id case.